The DTSEnvironmentInfo type now lives in VELRITOR.Common instead of StrategyStudio.Common, and the main-form and dialog code no longer builds against it. These files also carry piles of stale using directives that point at namespaces they don't need. The code should compile against the relocated type and keep only the imports it actually uses.

This file sits in StrategyStudio.MainForms. Today it refers to DTSEnvironmentInfo by its short name, which resolves through the StrategyStudio.Common import. Now that the type has moved to VELRITOR.Common, that lookup fails. I could import all of VELRITOR.Common, but StrategyStudio.Common stays imported, so other short names could become ambiguous. A single alias, DTSEnvironmentInfo = VELRITOR.Common.DTSEnvironmentInfo, pins down exactly the one type and leaves the rest of the file alone. Places that use the fully qualified name, such as InitET99Form and GetWebServicesDTSUser, need their qualifier rewritten instead.

While I'm in the header, I'm dropping imports that look unused: StrategyStudio.App, TradingSimulation.CustomControls, UtilLib, ComspaceTest, ForeignExchange, Utils and StrategyEnvironment. If any of them is still referenced, the build will show it. The real check is that the solution compiles and that environment lookups still return the same data.